In the brain-map page, after the user switches to 日程 or 伙伴, the tab strip's "+" button and opening a chart stop working. Switching back also loses the charts that were open. The brain-map handlers should keep answering those messages after the user leaves the page. When the page is shown again, its new model should carry on with the charts that were already open, without handling each message twice.

Today the page model subscribes to the message bus in Subscribe. It handles RefreshSurveyArchiveListEvent, OpenSurveryArchive, OpenChart, RemoveTabItem and one more token. Its Dispose(bool) override unsubscribes all of them. The comment there says NavigateTo builds a new page model on each visit and disposes the one it replaces. So choosing 日程 or 伙伴 disposes the brain-map model, and its handlers go with it. After that, "+" and OpenChart messages reach nobody. A later model also starts with empty ReadOnlyDiagramMainDic and DiagramMainDic, so the open charts' view models are lost.

I'll stop unsubscribing on dispose: the old Dispose body becomes a private UnSubscribe, so the override (and its base.Dispose call) is gone. Instead, the most recent subscriber is held in a static slot. When a new model calls Subscribe, it unsubscribes the previous holder, adopts that holder's two dictionaries, and registers itself. That leaves exactly one live set of handlers and carries the charts forward. The slot sits in a small nested static class, not as a static field on the page model. The page model's existing static fields have initialisers that load WPF image types, and I don't want referencing the slot to pull those in.

Some edge cases still need a look. The disposed model keeps handling messages until a replacement arrives, so its handlers must not touch anything Dispose tears down; that needs checking. Dropping the override also means base.Dispose still has to run through the base class's own path. A test should navigate away, send OpenChart and the "+" message, and check they are handled. It should then return and confirm the dictionaries are the same instances, and that each message is handled once.